The gameplay controller's field and local names are misleading. The current game state sits in an instance field with the prefix this class uses for its static singleton. It reads as if it were static, right next to the real static `sGameControl`. Several locals are misspelled or vague too: `who` for a HUD component, `boutofViewport`, `dirt` for a direction vector. Similar vague names turn up in the camera, data, progress, book and level-select scripts. I want clear, consistent names so the state and input code is easier to follow. Behaviour must stay exactly as it is.

This class uses an `s` prefix for its static singleton, `sGameControl`, and an `m` prefix for instance members such as `mCurBallCount`, `mPause` and `mCurBall`. The game state field breaks that rule: it is a plain instance field named `sGameState`. Inside `SetGameState` this gives `sGameControl.sGameState`, which reads like two statics. `GetGameState` falls back to `GameState.GameReady` when there is no controller, and `sGameControl.sGameState` there invites the same doubt. Anyone reading `Update` or the gesture handlers could think the state is shared across instances. In fact it belongs to the one controller.

The fix is to rename the field to `mGameState` and update every reference to it. It is assigned in `Start` and `SetGameState`, read in `GetGameState`, and compared in `Update`, in the check that suppresses `OnStateReady` after a win, and in the three gesture handlers that bail out unless the state is `GameBegin`. I could instead make the field truly static to match its prefix. That would change semantics, and the static accessors already reach it through the singleton, so a rename is the right fit. Wrapping it in a property would also go beyond a naming fix.

While I'm here I'll fix the local names that hurt readability. `who`, the `HUDTextDisplay` found on a hit hole, becomes `hud`. `boutofViewport` becomes `bOutOfViewport`, matching the `b` boolean style. `dirt`, the normalized vector from the force target to the ball, becomes `dir`, so the `AddForce` call reads as direction times power. These are method locals, so nothing outside the method can depend on them.

The same cleanup applies to the sibling scripts. In the data script the theme score accumulator `v_i` becomes `total`. `ofset` in the progress label becomes `offset`. `mIsFir` in the book controller becomes `mIsFired`, which says what it tracks. `curPlayId` in the level-select window is really a pass count, so it becomes `passCount`. In the camera script, `bDragRadar` is set when a ray hits the ball layer, so `bOnBall` is more honest. `vTest` is the averaged two-finger movement, so it becomes `vMove`. `mPower` is a local, not a member, so it becomes `power`.

The risk in renaming Unity fields is serialization. A public or serialized field that changes name loses its inspector value. `sGameState` has no access modifier, so it is private and not serialized, and the same holds for the private `ofset` and `mIsFir`. Everything else renamed is a local. I still need to check that nothing looks these names up by string, such as via reflection, animation events or SendMessage; I expect nothing does. Each rename must cover every use in its scope, or the build breaks. That at least fails loudly rather than silently.

There is no logic change to unit test. What matters is that the project compiles and play is unchanged. A level should start in `GameReady`. Drags should be ignored outside `GameBegin`. A hole hit should still show and add 700 points. A drag held at the screen edge should still stop at 0.99 power. `OnStateReady` should not fire once `StartPlayOneStep` has set `GameWin`. The book demo should still fire its second ball, and the level grid should unlock the same levels as before.